Calling SetDefaultValues on the serial-settings model only resets the flags whose default is true, plus the two strings. System, Baudrate9600, Seven and Two keep whatever they held before, so a reset on a used instance leaves stale selections. A reset should fully restore defaults.

Right now SetDefaultValues writes the parity string to AppConstants.ParityStrings.None, sets _eight and _one to true, and handles the other true-defaulted flags and the second string. It never touches _system, _baudrate9600, _seven or _two. The doc comment even admits this and relies on those fields being false on a fresh instance. That holds only for the first call. Once a user has selected, say, Seven data bits or Two stop bits, a reset to defaults can leave _eight and _seven both true, or _one and _two both true. Those combinations are probably contradictory for whatever reads them.

The fix is to explicitly clear those four fields to false inside SetDefaultValues and rewrite the comment to say every flag is set. I assign the backing fields directly, as the existing lines do, so this follows the same path. I still need to check whether property setters would raise change notifications that the existing code also skips. A test should set all four flags to true, call SetDefaultValues, and assert they are false while _eight and _one are true.